The Android UI tests are out of date. The app now asks for the exclusive payment options terms the first time a user pays with a card, and the tests don't account for that prompt. The first-payment flow and the biometric-payment tests need to handle the terms so they again exercise payment, sharing and bill display as intended.

In the first-payment test, the tap on "Pay $84.17 tomorrow" is followed directly by a wait for the ShareController screen. Now that the first card payment raises a terms prompt, that wait stalls on the terms screen instead. The behaviour being tested is the first card payment, so this test should drive the prompt through the UI. I'll wait for Strings.ExclusivePaymentTermsDescription and then tap Strings.CommandAccept. Using the resource strings rather than literal text keeps the test in step with copy changes. A short comment will say that accepting the terms is what completes the payment.

The two biometric tests set up the account through the client: a PIN, biometrics enabled, and paymentBiometricsRequired. They then count the existing payments and open the bill. Those tests are about the biometric gate, not the terms. Making them click through the prompt would tie them to an unrelated screen and make it unclear which step caused a failure. Instead I'll accept the terms during setup with app.Client.AcceptExclusivePaymentOptionsTerms, asserting no ServiceError the same way UpdateSettings is checked. That call has to run before the payment count and before OpenBill, so the flow is already in its post-acceptance state. I still need to check whether other tests in this file make a first card payment and would now hit the prompt too.